The BackOffice grid-save test closes the grid's message box with its own hand-rolled timer and reads the box's text through a private field. The shared message-box answering helper can only record dialog titles. Let that helper report something other than the title, so this test can use it and drop its duplicate closer.

Today AnsweringMessageBoxes runs an action while a 100 ms timer finds this thread's MessageBox forms, records each form's Text (its title), and closes it. The BackOffice test needs the message body, not the title, because it asserts on the GeneralFieldMandatory text. So it keeps a separate 50 ms timer that matches forms by the type name "MessageBoxForm", reads the private msgbox_text field by reflection, and sets DialogResult to OK. That is a second copy of the same idea, and it does not skip forms that belong to other threads.

I'll add an optional Func<Form, string> read parameter. When it is null the helper records open.Text as it does now, so existing callers are unaffected. Otherwise it records whatever read returns for each form. I prefer this to making the helper return the forms themselves, because they are closed and gone by then. It also keeps the field-reflection detail inside the one test that needs it.

The BackOffice test then passes PerformClick together with a reader of msgbox_text, and it no longer needs its own timer, its Dispose call in the finally block, or the System.Linq import. The test should still assert that exactly one mandatory-field message was captured, which pins down that the reader's output reaches the returned list.